The scenario tests fill in cells such as 区分 on the 報酬 and 非居住者等 statements by typing text. They never check that the value is one the cell's list actually offers, which is how a user picks it. 支払毎入力 also has no test of its own. We need one showing that a payment's 区分 comes from the chosen payee, or from the lists together with its 納付区分, and that the amounts reach the right 徴収高計算書 for the month and the 法定調書合計表. Without it, breakage in these list-driven paths goes unnoticed.

Today the scenario tests set every cell through the same `Enter` helper, including list cells like `HOUSYU_D_1_C111` and `HIKYJU_D_1_C21`. That helper probably types the text into the cell's editor and leaves it. It proves the stored value ends up right. It does not prove the cell's combo lists that value. A renamed or dropped item would still pass, because free text may be accepted where a user could only choose from the list.

I want a small private helper beside `Enter` for list cells. It moves to the field with `MoveFieldNo(fno, 0)` and asserts that `form.Row.Editor` is a `laComboBox`. It then sets `SelectedItem` to the value and asserts that the combo's `Text` equals that value. If the item is missing from the list, the selection does not take and the assertion fails right there, not somewhere downstream. It finishes with `LeaveCell()` and `Application.DoEvents()`, as `Enter` does. I prefer this to only checking `Items`, as the KOBETU life-insurance test does for its 新/旧 combo. Selecting an item also runs whatever the screen does on a real choice, such as filling dependent cells.

The existing uses switch over directly: the 報酬 区分 "２ 弁護士・税理士等", and "給料賞与等" on 非居住者等 in both the totals scenario and the correction-layout test. The assertions after them stay as they are. They are still the check that the value reaches `HOUSYU1` and that `HIKYJU1` rows get their totals and the "追　加" mark.

The new test covers 支払毎入力 (`GOTRAN`). I add a payee with `AddJukyusya` and give `KJUKYU1[0]` a `C16` of "２ 弁護士・税理士等" and a `C17` of "税理士報酬". Then I open the screen as `Table_GOTRAN_0`, enter month 4 in `C301`, and choose the payee "報酬　一郎" in `C303`. That is probably the name `AddJukyusya` gives the payee; I still need to check it against the helper. The test pins down that `C305` takes the payee's "税理士報酬". With 100000 paid and 10210 withheld, the `NIPPAN1` row with `VIEWIDX = 4` should show them in `C55` and `C56`, and `GHOTEI_T_4_3_2` should hold 100000.

The second half covers the path where there is no payee category. I start a new row through `ToolBarDataSelect.buttonNew`, enter month 5, and choose "１ 原稿料・作曲料等" in `C304` and then "01 原稿料、著作権の使用料、放送謝金等" in `C306`. Choosing `C306` only after `C304` matters, because the 納付区分 list probably depends on the 区分. The `NHOSYU1` row with `VIEWIDX = 5` should carry that 納付区分 in `C11` and 30000 and 3063 in `C13` and `C14`. This checks that the amounts land in the 報酬・料金等 slip of May.

Edge cases I keep in mind: the assertions use `Select` on `VIEWIDX` and take the first row, so the month rows must already exist for a new data set. The test ends with `CloseWithoutSaving` so nothing leaks into later tests. Other helpers such as `Open` and `AddJukyusya` stay unchanged.